The chat job tests don't check the follow flow from the chat screen. A player should be able to open another player's person card from that player's message head and then follow and unfollow them. The button label needs to switch between "已关注" and "+关注". Each click needs to reach the server as a user-operate request. Without a test, this flow can break and nobody would notice.

ChatJobTests runs named sessions through the ChatJob theory, one InlineData per scenario (Horn, Cooldown, Shield, and others). Each session is a static method taking the ChatServer.Server. It drives the host with Host.Command clicks and waits on Host.Screen lines. None of them opens the person card or touches the follow button. I'll add a Follow session in the same style rather than a separate fact, so it reuses Run and the InWorld setup. InWorld boots to the lobby and brings a second Peer into the world channel. I first call Say(null), then have the other peer say "follow me" on world-1, and wait for that message's CSWord label to show in row 00000000. Then I click sHeadIcon under that row's HeadBg to open PersonInfoBox.

The key things to pin are the label toggle and the server side. After the first click on AttentionBtn, its Label should read 已关注. After a second click, it should return to +关注. The server log should then hold exactly two lines containing "/v2/user/operate?", one per click. Waiting on the label before each next click keeps the two requests from racing. I'm assuming row 00000000 is the other player's message after Say(null). That probably holds, but it's worth a check against how the other sessions index rows.